In TimeManager, CompareSeconds and GetTotalTime store their result in a local variable only to return it on the next line. This adds noise to simple helpers. Please tidy them so each returns its result directly, keeping behaviour and output format exactly the same.

CompareSeconds subtracts start from target into a TimeSpan named duration and then returns duration.TotalSeconds. GetTotalTime builds a "minutes:seconds" string from _totalSurviveTime into a local named text, then returns it, with a blank line in between. Neither local is reused, logged or checked, so they only lengthen the methods. I am returning the expressions directly. I considered going further, such as using string interpolation or a TimeSpan-based format in GetTotalTime. I am keeping string.Format with "{0}:{1:00}" and the same casts so the output stays identical.

The explanatory comment stays. Edge cases behave as before. Negative spans still yield negative seconds. The (int) casts bind before / and %, so 125 seconds still gives "2:05", and minutes stay uncapped past 59. No callers need changes because the signatures are unchanged. A test should check that GetTotalTime gives "2:05" for 125 seconds and that CompareSeconds returns the signed difference.